The typed Product_Details view class stores its event handlers in fields with opaque names like ab, ac, ad, ae and af. Reading OnRowChanged or OnColumnChanging, nobody can tell which delegate is being checked and invoked without hunting down each field. This makes the generated event plumbing hard to review and easy to break when editing. The Products and International_Suppliers views are getting the same cleanup. Each handler field here should have a name that says which event it backs, such as row changed, column changing, column changed, row add new or current changed. Runtime behaviour must not change.

Each override in this class works the same way. OnRowChanged, OnColumnChanging, OnColumnChanged, OnRowAddNew and OnCurrentChanged check whether a delegate field is non-null and, if so, invoke it with this and the base-typed args cast to the matching Product_Details args type. Only then do they call the base method. The fields behind those calls are ab, ac, ad, ae and af. Nothing in their names ties them to an event, so it is hard to confirm that OnColumnChanged really invokes the column-changed delegate and not the column-changing one. That mistake would be easy to make, because both share Product_DetailsColumnChangeEventArgs.

I plan to rename each field after its event with a double-underscore prefix: __RowChangedEvent, __ColumnChangingEvent, __ColumnChangedEvent, __RowAddNewEvent and __CurrentChangedEvent. I won't reuse the bare event name the way the Products view does. The events here probably have explicit add/remove accessors, and in that case a field with the same name would clash. The prefix keeps each field distinct from its event and from any other member. This is a pure rename. The null check, the cast, and the order in which the typed handler runs before the base call all stay the same. The existing comments about the casts depending on the CreateCrude* factories still apply unchanged.

The field declarations and any event add/remove accessors elsewhere in the class that still refer to ab through af must be renamed at the same time, or the class won't compile. I still need to check whether other members, such as OnRowChanging or OnCalculateColumn, use more of these short-named fields. A test should subscribe typed handlers to each event and confirm the right one fires for the right override. It should check that a handler receives the typed args class and runs before the base processing. Finally, it should confirm that unsubscribing stops the calls, since the rename must keep the subscription path intact.